The flag checks in SaveManager are hard to read. Every test of a SaveLoadMask bit in the save and load paths compares the masked value against an explicit cast of zero to the enum type, which adds noise to the many branches deciding which parts of a save (global data, player position, clothes, equipment, health, inventory, databases, level info, structures, resources, quests, dropped backpacks) are written or restored. I want these checks to read the idiomatic way for a flags enum, with behaviour exactly unchanged, so the save/load code is easier to review and maintain.

Right now every branch in the save path, the player-data save, the level save, the main load, LoadPlayerData and the level load tests a bit of SaveLoadMask by ANDing the mask with one member and comparing the result to (SaveLoadMask)0. That is correct, but the cast of zero to the enum is clutter that repeats in roughly two dozen places, and it hides the plain intent, which is "is this bit set".

C# lets the literal constant 0 convert implicitly to any enum type, so the masked value can be compared to a bare 0. The compiler treats it the same as the explicit cast and produces the same comparison, so nothing changes at runtime. I prefer this over rewriting the checks with Enum.HasFlag. HasFlag reads nicely, but depending on the runtime it can box the values, and these checks sit in save and load routines that run often enough that I don't want to bring in that doubt for a purely cosmetic change. A bare 0 keeps the exact semantics and cost. A small helper method is another option, but it would add a new name for something the language already expresses clearly.

There are some edge cases to check. Composite members such as PLAYER_ALL and LEVEL_INFO are probably unions of several bits. The "!= 0" form still means "any of these bits is set", the same as before, and HasFlag would have quietly changed that to "all of these bits are set". That is another reason not to use it. Only a constant with the value 0 gets the implicit conversion. A variable or a nonzero constant would not compile, so there is no risk of an accidental integer comparison slipping in. I'll keep the order of every branch, the step and sequence strings used in error logging, and the try/catch layout exactly as they are, so the logs stay the same.

I should still look over the rest of the project. Other code probably tests SaveLoadMask or other flags enums with the same cast-zero pattern, and they should match for consistency. It is worth confirming that SaveLoadMask's underlying type and [Flags] declaration need no changes. The comparison works with any integral underlying type, so nothing there should have to change.

Since the behaviour is meant to be identical, a test should pin down that each mask member triggers exactly its own update or load routine, and none of the others. UpdatePlayerData and UpdateLevel should run for any bit inside PLAYER_ALL or LEVEL_INFO respectively. A zero mask should do nothing, and a full mask should do everything. Round-tripping a save with a partial mask, for example only PlayerHealth, should restore health and hunger and leave position, clothes and inventory untouched. Those checks would catch any slip where a member was mistyped while editing.

Overall this is a mechanical cleanup. The main thing is to edit with care, so that each condition keeps the same enum member and the same comparison direction it had before. I'll read the save and load sides side by side so they stay symmetrical.